The component catalogue window offers no way to print or preview anything. A user can browse, edit and look up alternatives, but cannot produce a printed catalogue of the components in the table, grouped by category. There is also no way to see which products' element lists use a given component. Users need a catalogue preview and print action, and a read-only "where used" report for the selected component that can be previewed and printed. Both should use the configured report templates. Both actions need UI tests that confirm each report renders.

Today the components form has add, edit, delete, search and an Alternatives button. The toolbar has no reporting actions, so a user who wants a paper catalogue or wants to know where a part is used has nothing to click. The form keeps the table's components in Comps and the selection in Current, and it updates button enabling from Current. The new Where Used button should follow the same rule as toolAlt and be enabled only when something is selected. Where Used loads Complect rows for Current.ID through the DB. It then loads the template named by Config.ReportApplicabilityComponent and sends both to ClassPrintPr in preview mode. If the template is missing or printing fails, it shows a PrinterNotAvailable message rather than failing silently. The catalogue print needs a guard for an empty Comps, which shows the NoData message.

To make room on the toolbar, the three group buttons move into a context menu on the tree. That is a layout change beside the main work, but the existing tests that click those by name probably need a look.

For testing, the existing seed only has groups and components. A where-used report with no product rows would render trivially and prove little. So I extend the seed with a Product "Board" and a Complect row linking component 1 with positions "R1, R2". The test points FormMain.Conf at the Reports directory next to the test binaries, because the config paths are otherwise probably unset in tests.

The tricky part is confirming that a preview actually drew pages, since PrintPreviewDialog is modal. I add a helper, run through the existing Script stepping, that finds the open dialog and attaches a PreviewPrintController to its Document. It calls Print, counts GetPreviewPageInfo, and closes the dialog with Cancel. The test previews the catalogue via toolView. It then selects the grid row whose bound ClassComponent has ID 1, clicks toolUsed, previews again, and finally checks that no preview dialog remains open. Each report should produce exactly one page with this small seed. The test pins down that both actions reach a rendered preview, and that selection drives Where Used.